In the step-control terminal configuration dialog, the output signal's bit length is sometimes undefined. This is signalled by Int32.MaxValue. When that happens, the output value range is built from that huge number, and the "count of output bits" field is overwritten with it. The displayed range and the configured min/max output values then come out wrong. In this case the dialog should instead use the bit count the user or device already has configured.

Right now the initialization passes this.bitLengthOfOutputSignal straight into outputValueRange.InitializeValueRange and also writes it into lvcCountOfOutputBits.ConfigurationSettingLinearValue.DeviceValue. The range text in textBox_MaxOutputValRange and the min/max device values computed through CalculateDeviceValue all depend on that range. When the field holds Int32.MaxValue, which probably means the signal has no fixed width, the range is computed for an absurd bit length. The count-of-bits control then gets clobbered with that value too, so the real configured width is lost.

I'll compute a local bitLength once. If bitLengthOfOutputSignal equals Int32.MaxValue, I fall back to the current DeviceValue of lvcCountOfOutputBits, cast to int. Otherwise I keep the signal's length. I then use it both for InitializeValueRange and when writing DeviceValue back, so the two always agree. In the fallback case, writing it back just keeps the existing value. I'm not changing the field itself, because other code may still need to know that the length is undefined, and that needs a check. The cast assumes DeviceValue holds a sensible integer count, so whatever sets up lvcCountOfOutputBits should be looked at. A test should cover two cases. With Int32.MaxValue, the range and the min/max values must follow the configured bit count, and that count must not change. With a normal bit length, the behavior must stay the same as today.